When a chat's finish callback starts the next chat in a chain and registers that chat's finish callback, the new registration is silently lost once the first chat closes. Chained chats should keep the callback registered during finishing so it fires when the next chat ends.

Today `Window_Chat.Close` invokes `m_FinishedCallBack` and only then sets it to null. Any callback that `SetFinishCallBack` registers while the finish callback runs lands in that same field. It is immediately overwritten with null, so the follow-up chat finishes without notifying anyone. The fix is to copy the delegate into a local, clear the field, and then invoke the copy. That clears the old handler, keeps anything registered during the call, and changes nothing when no one re-registers. Wrapping the invocation in a guard flag would be clumsier and would not help callers that register from inside the callback.

The existing test registers two callbacks on chat "18" and expects 11, which suggests `SetFinishCallBack` probably combines handlers. I'll make the second handler register a third handler worth 100. After the chat replays and is clicked through, the total should be 111. That pins down both that the first two still run once and that the nested registration survives to fire later.